The operator profile (the primary profile) only loads when OperatorProfiles.xml sits beside the assembly that holds ConnectionProfileManager. When that assembly is loaded from somewhere else, for example by a test runner, the file is not found. The file should be looked up in the application folder instead.

Right now Start builds the path to OperatorProfiles.xml from the directory of typeof(ConnectionProfileManager).Assembly.Location and passes it to myReader.Read, then loads the customized profiles. Assembly.Location points at wherever the runtime actually loaded the DLL from. That place can differ from the folder the application or test host runs from, for example when a host copies or shadow-copies the assembly, and Location can even be empty. In those cases the operator file goes unread even though it sits in the application folder. AppDomain.CurrentDomain.BaseDirectory is the folder the host treats as the application root, which is where the file is deployed. I'm also updating the class summary so it says "in the application folder".

Only the operator file's location changes. User profiles still come from the application data folder through myCustomizedProfilesData. A test that opens the device and reads the home network's profile should pin this down. The new EricssonWirelessDevice tests probably depend on it, so I need to check that the test project copies OperatorProfiles.xml into its output folder.